When several customer rows are saved in one batch and a later row's procedure call returns null or zero in @CustRegi, the previous row's customer id is still used. The login mapping then runs again with the stale id, and the saved count k goes up wrongly. Each row should stand on its own result.

At present, cRegiId is declared outside the loop and is set only when paraArray[0].Value is non-null and non-zero. A row whose call returns nothing leaves the previous id in place. The check "cRegiId != 0" then passes with a leftover value, so the login mapping is repeated for the wrong customer and k is counted again. I reset cRegiId to 0 at the start of each row's result handling, just before the existing check. A null or zero result then means "nothing saved" for that row only. Moving the declaration into the loop would also work, but cRegiId is probably used after the loop or elsewhere, so a per-row reset is the smaller change. I also update the comments to match.

The same carry-over pattern exists with intCustID in another method, so it gets the same reset there. A test should run a batch where row one returns a valid id and row two returns DBNull or 0. It should confirm that row two does no mapping and that k counts only row one. Convert.ToInt32 still throws on a value that cannot be read as an integer; the reset does not change that.